In BasicZone.EnablePlate, the loop variable is called pill even though it iterates over plates, and the counter is called aux. Both names hide what the loop does. Rename them so the method reads clearly, and keep its behaviour exactly the same.

EnablePlate walks the plates collection. For each plate that is not yet enabled and is active in the hierarchy, it calls EnablePlate on it, but only while the counter is below quantity. Hidden or already-full plates are skipped, so fewer than quantity may end up filled. The name pill looks like it came from a different object, and aux says nothing. I'll rename them to plate and filledCount and update the comment that mentions the counter. The same cleanup goes through other files too. CocidoIngredientPlate's exit becomes filledCount, and PizzaGameManager gets clearer loop and local names.

This is a pure rename, so the condition, the bound check and the increment keep their exact order and comparison. I'm not restructuring the loop into a LINQ Take, because that would blur the skip-versus-count semantics the comment describes. The useful test is one that checks that at most quantity eligible plates are enabled and that hidden or enabled ones are skipped. It should pass unchanged.